Spreedly calls in our POS data-access helper can fail without anyone being told. When tokenizing a payment method or authorizing a card, only a 201 or a 422 response reaches a callback. Any other status, including a plain 200 or a server error, calls neither callback, so the UI waits forever. Every status should end in exactly one callback, with an error message carrying the status code, the way Purchase already behaves. Separately, Purchase looks up the FirstPay merchant account but still sends the request to the global gateway token. It should use the selected account's own token.

Today the payment-method call and the authorize call each get the response in a lambda and run two independent if blocks. One checks for HttpStatusCode.Created and the other checks for a cast 422. If the status is neither, nothing runs. The code comments say so outright: 200 and any other status call neither callback. Purchase instead uses a switch that, by its own comment, sends every status to exactly one callback. The callers of the first two methods probably rely on getting some callback to clear a spinner or show an error. A timeout, a 500 or an odd 200 leaves them stuck.

The fix is to make each 201/422 pair exhaustive. I turn the second if into an else if and add a final else. That else builds a SpreedlyErrorResponse with a fresh errors list and one SpreedlyErrorDetails entry: attribute empty, key "error", message "Unexpected response status: " followed by the integer status code. Then it calls errorCallback. I could rewrite both blocks as switches to match Purchase, but the if/else chain is the smaller edit. It keeps the existing 201 deserialization and the 422 handling untouched, and the 422 paths still shape errors the same way they do now. An else chain also gives the same guarantee of exactly one callback.

There are some edge cases. The authorize path already guards errorCallback with a null check, so the new branch must do the same, or a caller passing null would start crashing on unexpected statuses. The payment-method path calls errorCallback without a guard in its 422 branch, and I keep the new branch consistent with that, so callers who pass null would now crash on unexpected statuses there. In the authorize lambda the response is deserialized before the status check, as before. A non-JSON body on a 500 could still misbehave in DesearlizeResponse. That belongs to that helper and still needs a look, but it is not part of this change. A 200 now goes to the error callback rather than being silently dropped. The comments above each block need rewriting so they no longer describe the old silent behaviour.

For Purchase, the method already finds fpAccount and throws KeyNotFoundException when it is missing. It then ignores the account and formats RestConfig.SpreedlyPurchase with RestConfig.SpreedlyGatewayToken. So every merchant's purchase goes through one shared gateway, and the lookup only serves as an existence check. I switch to fpAccount.SpreedlyGatewayToken. That property presumably exists on the account type, which I should confirm compiles. The summary comment changes to say that the lookup selects the account whose token is used. The comment inside the switch changes from "Unlike the other calls" to "As with the other calls", since all three now share that guarantee.

Nothing else in the file should need to change. I should grep for other uses of RestConfig.SpreedlyGatewayToken to see whether it is still needed elsewhere or is now dead config.

Tests should do the following. Mock the request sender to return 201, 422, 200 and 500 for both the payment-method and authorize calls. Assert that exactly one callback fires each time. For the unexpected statuses, assert that the error carries key "error" and the message includes the numeric code. For authorize, a null errorCallback with a 500 must not throw. For Purchase, use two merchant accounts with different tokens, and assert that the formatted endpoint contains the selected account's token and not the RestConfig value.